When I disconnect, or sign out while the tunnel is up, and then cancel the Windows UAC prompt, the app acts as though the tunnel went down, even though it is still running. The status stays stuck on Stopping, and the connected timer, exit-protected state and server verification get cleared. Sign-out also goes ahead despite the cancel. A cancelled UAC prompt should leave everything as it was: the tunnel shown as connected, no disconnect notice, no reset or re-run of the timer or verification, and no sign-out.

Today the disconnect path sets Status to Stopping and calls TunnelController.DisconnectAsync. When that returns 1223, which is the user cancelling UAC, it only logs a warning, so Status stays Stopping. The sign-out path ignores the return value completely and carries on into TickAsync and _auth.SignOutAsync. OnStatusTransition keys on was/now: leaving Running for anything, Stopping included, clears _connectedSince, ExitProtected and ServerVerified. The liveness block also resets Liveness to "—" whenever !IsConnected. So the moment we enter Stopping, the connected state is thrown away, before we know whether the disconnect will happen at all.

My fix is to treat Stopping as still connected until the tunnel is really down. I'll key the transitions on _connectedSince instead of `was`. Entering Running counts only when _connectedSince is null, and the teardown branch runs only when the new status is neither Running nor Stopping and _connectedSince is set. This way Running → Stopping → Running is a no-op: no second connect notice, no timer restart, no new VerifyBurstAsync. I could have added a special "was == Stopping" check instead, but _connectedSince already holds the truth of whether we consider ourselves connected. It also still keeps a failed connect (Starting → Stopped) from firing the disconnect notice, because _connectedSince was never set. The liveness else-branch needs the same exclusion for Stopping, so the status line and ServerVerified survive the wait.

On 1223, both the toggle and sign-out paths set Status back to Running. Sign-out then returns early with a warning and does not call SignOutAsync. I should check that Stopping → Stopped after a real disconnect still tears down correctly. I also need to think about whether the poller in TickAsync could report something other than Running or Stopping mid-stop and trigger teardown early. That behaviour is wanted once the tunnel really is down.

Tests should pin down the following. A cancelled disconnect leaves Status Running, with _connectedSince, ExitProtected and ServerVerified unchanged, and VerifyBurstAsync is not re-run. A cancelled sign-out does not sign out. A completed disconnect still clears state and notifies once. A failed connect still produces no disconnect notice.